The image cache can hand out a display bitmap whose source has already been disposed. When an entry is evicted or cleared between looking up its source and building its display bitmap, the code still builds the bitmap from the dead source and stores it in a new entry. The display path should always build from a live, cached source, and should not create throwaway display bitmaps when two callers race.

Right now GetDisplay gets the source, builds a DisplayBitmap from it outside the lock, and only then takes _lock. If the entry is still there and already has a Display, the new bitmap is thrown away. If the entry is gone, it calls Evict and inserts a fresh Entry that owns that source. But the only way the entry disappears is by being evicted or cleared, and that disposes its source. So the new entry wraps a disposed source, and the DisplayBitmap was already built from it. A related case: the key may now map to a different entry, yet the current code still attaches the bitmap to it whenever that entry has no Display.

My fix is to take the lock first. I check that the entry still exists and that its Source is the same object as the one I hold (ReferenceEquals). If either check fails, I start over by calling GetDisplay again, which fetches a live source. I only build the DisplayBitmap, still inside the profiler stage, once I know it will be stored. That moves bitmap creation under the lock, which serialises it, but it removes the wasted create-and-dispose.

The retry is recursive. It ends once an entry survives long enough, which seems likely, but a loop might be clearer. A test should evict the entry between GetSource and GetDisplay, then check that the display returned is built from an undisposed source.